The Props test scene has no disco corner, so there is no way to check that the disco behaves correctly with a live robot. Pushing a robot into the disco should cut the lights, then start the lights and music, and stopping should end all of it. The scene should build the corner so this can be covered.

Right now the props scene setup calls BuildLevelPlayers(root, "Props") and ignores what it returns. It then builds the course, cafe and living room. The disco needs a reference to the main camera, because the backquote key swaps between the main camera and the disco's film camera. The only place that camera exists is inside the players hierarchy. So I keep the returned PlayerManager and take the camera from it: players.GetComponentInChildren<DesktopPlayer>(true).cameraController.gameObject. Passing true means the lookup still works if the player is inactive at build time. The other option is searching the scene by name, which is more fragile.

BuildDiscoCorner goes in the builder file next to the living room. It is called after BuildLivingRoom. The test should check three things. Pushing a block in while live sets the ambient color to offLightsColor. After that, the disco lights and music come on. Calling SetLive(false) turns both off.